The budget-versus-actual screens cannot show their summary figures, because this view model has no bindable members for them. The views need to show the low, high, average and median amounts for both actual and budget, the difference, a forecast amount that may be absent, several other summary values, and an "is actual" flag. The sister view model that drives the matching screens needs the same members, under the same names, so both bind alike. Each value must notify the view when it changes, so that the displayed figures stay current as data loads or is recalculated.

Right now the class ends after its existing members, and nothing on it exposes the statistical figures the budget/actual views need. Bindings to those values therefore have nothing to resolve against, and the UI cannot show or refresh them. A sister view model in the same namespace needs the identical set of members, and several other view models need similar small additions such as Interval, IsOverDue, VesselId and CrewName. This looks like one sweep to fill in bindable properties that the screens expect.

The way to add them is already fixed by the rest of the class. Existing properties use a private backing field and a setter that assigns it and then calls RaisePropertyChanged with a lambda naming the property. I'll follow that pattern for IsActualFlag, the Actual/Budget Low, High, Average and Median amounts, DiffrenceAmount, BCG, AldaVan, Low, High, Median, Average and ActualForecastAmount. The lambda form keeps the raised name tied to the member at compile time. A string name could drift on a rename. I'm not adding a shared set-and-compare helper, because the surrounding setters don't have one and I want these to behave like their neighbours. The backing fields, _isActualFlag through _actualForecastAmount, have to exist with matching types. I still need to check whether each class already declares them, and declare any that are missing.

On types, all the amounts are decimal, apart from ActualForecastAmount, which is decimal? so a view can tell "no forecast" apart from a forecast of zero. Bindings to it need to handle null, for example by showing an empty cell. IsActualFlag is a plain bool. Each setter raises PropertyChanged every time it is assigned, even when the value does not change. That matches the existing members and only costs a redundant refresh. The meaning of BCG and AldaVan is unclear from the class itself. I'll expose them as given. The spelling of DiffrenceAmount is unusual, but the sister view model and the backing field share it, and the bindings in both views have to match it exactly, so I'll use it identically everywhere.

Beyond this class, the sister view model gets the same block so both screens bind alike. Whatever code fills these view models from data still has to set the new properties, and the views have to bind to them. Both still need checking, since exposing the members alone shows nothing. I'll also review the XAML binding paths against the exact property names, especially DiffrenceAmount and AldaVan, because a mismatch fails silently at runtime.

A test should set each new property on a fresh instance and confirm two things: the getter returns the assigned value, and exactly one PropertyChanged event is raised carrying that property's name. For ActualForecastAmount it should also cover assigning null and then a value, checking that both round-trip and both raise the event. Running the same checks against the sister view model keeps the two in step.